The guild friend search list does not build. It constructs its bucket map, its per-friend result entries and its context menu array through bare global `Object(...)` and `Array()` calls, and those no longer resolve in the current PlayScript/C# setup. The same breakage shows up across the UI, HUD and actor code. The list needs to compile again with the same behaviour: bucket counts per guild, friend/search/guild records, and the menu array.

Right now `Refresh`-style code in this list resets `m_buckets` with a bare `Object ()`. Each result is wrapped through `Object(new string[]{"Friend","Search","Guild"}, new Object[]{...})`, and that happens in both branches where guild data is requested. The selection handler starts its menu with `Array()`. These look like free functions carried over from ActionScript. C# has no free functions, so the calls have to bind to a static member somewhere. The rest of the codebase is moving to static helpers, `Object_fn.Object` and `Array_fn.Array`, which some files write with a `_root.` qualifier. I'll use the unqualified form here, as the guild friend renderer does. That assumes `_root` is already in scope through the file's usings, and I still need to check that.

I'm keeping the change to the call sites only. Rewriting the buckets or the records as typed dictionaries or classes is tempting, but `Sort` reads `m_buckets`, and the renderers probably read the "Friend"/"Search"/"Guild" keys, so changing those shapes is out of scope. The argument lists stay exactly as they are, so the key order and the value arrays don't change. A test should confirm three things. The file compiles. After a search, `m_buckets` holds a count for each guild id. Each `m_friendData` entry exposes the three keys with the search result, the search string and the guild data, and the sorted order is unchanged. The menu array should start empty before the join, invite or inspect entries are added.